The server monitor misbehaves when a server's reporting deadline falls past the end of a month. A server that last reported late on 31 December, with a long enough reporting interval, should be flagged as silent once that deadline has passed in January. Today the date roll-over is wrong, so such a server may never be reported to the administrators. Please fix the carry and cover the year-end case with a test.

The deadline is built by adding the reported interval to the last report time, then carrying overflow field by field: minutes into hours, hours into days, and days into months. The day-to-month loop is the broken part. While nFutureYesterday exceeds days_in_month(nFutureYMon - 1), it takes only one off the day and adds one to the month. A day count that is one too large comes out as the wrong date, because it should have become day one of the next month. Nothing wraps the month after December or moves the year on. So a deadline past 31 December probably ends with a month of 13 and indexes days_in_month past its end, or gives a date the comparison with now never reaches. The fix subtracts the whole length of the current month, adds nFutureYMon \ 12 to nFutureY, and wraps the month with nFutureYMon Mod 12 + 1. That keeps the existing loop structure rather than rewriting the whole calculation.

For the test, the Report helper hard-codes an interval of 30 in its TI field. I make the interval an optional parameter that defaults to 30, so existing tests behave the same. The new test reports SERVER-A at 23:00 on 31 December of last year with an interval of 3600, runs Scan, and expects the alert subject sent to admin1@localhost. That pins down the carry into January and into the next year.